Two data-mapping faults in the QD_636 user control. First, rows merged in from outside build their hospital code by gluing the province code straight onto Ma_BV. Rows produced by SetDataFromHSNS put an underscore between the two, so the same hospital ends up with two different keys. Second, the NgaySinh (date of birth) column is mapped to the insurance number field instead of the birth date. Merged data should match keys consistently, and birth dates should load from the correct source.

In the loop over incoming rows, whenever both MaTinh_BV and Ma_BV are non-empty, the code rewrites Ma_BV as the two values concatenated with no separator. The comment above it already says this differs from the underscore form that SetDataFromHSNS writes. That mismatch is the bug: a row merged from outside and a row built from HSNS for the same hospital and province end up with different Ma_BV strings. Any lookup or join on that key then fails. I'll change the format to put an underscore between Ma_BV and MaTinh_BV, matching the other path, and update the comment. I considered stripping the underscore in SetDataFromHSNS instead, but that form is the established one, so bringing the merge path in line touches less. I still need to check whether anything downstream relied on the unseparated form. A row where only one of the two fields is filled is left untouched, as before.

In the table-building code, the NgaySinh column is declared as DateTime, but it is mapped through Map_Property with the selector ns => ns.MaSoBHXH. That looks like a copy-paste slip, so the birth date column pulls the social insurance number. Pointing the selector at ns.NgaySinh fixes it. The mapping is typed as string, so I should confirm that NgaySinh on the source type works with that generic argument.

Tests should check two things. A merged row with Ma_BV "X" and MaTinh_BV "Y" should yield "X_Y", the same key SetDataFromHSNS produces. The NgaySinh column's mapping should resolve to the source's NgaySinh property.